The LandXML import no longer compiles against the domain model it now references. In the reference-line stakeout import, the position helpers are not available or take other argument types, and many properties the code assigns on ReferenceLineStakeoutResult do not exist. These include the project coordinate system, the design point coordinates and heights, and the various variation and shift values. Sibling import files have the same kind of mismatch. The import needs to build again against this model, and the existing mapping must be kept intact so it can be switched back on when built against a model that has those members.

Right now the reference-line import builds a position in one of two ways. When settingDatum is LandXmlDatumKind.None, it calls CreatePositionWithoutDatum with the coordinate system kind, easting, northing and orthometric height. Otherwise it uses a longer overload that also takes the datum kind and geoidal height, with NaN and false as the last two arguments. It then fills a ReferenceLineStakeoutResult from that position and from the application fields. Each optional field is copied only when its Specified flag is set, so an absent value keeps the property's default.

Against the current domain model, this fails at several points. CreatePositionWithoutDatum cannot be resolved, and the other call hits a CS1503 conversion error. The result type also lacks ProjectCoordinateSystem, DesignPointNorthing, DesignPointEasting, DesignPointOrthoHeight, DesignPointGeoHeight, ToCenterlineVariation, ToRequiredDistance, ToDesignPointDistance, HeightVariationShift, HeightOffsetShift, DifferenceNorthingShift and DifferenceEastingShift. Other import files have the same problem: GetString, SetValueSets, EntityExtensions and some conversions are missing or mismatched.

I could rewrite the mapping now to whatever the current result type offers. But I don't yet know which members, if any, take the place of these, and guessing would quietly change what gets imported. The lighter option, and the one already used in the neighbouring files, is to put each failing statement or initializer behind the OTHER_DOMAIN_VERSION compilation symbol. Each guard gets a short comment naming the missing member or the error. That keeps the original logic word for word, records exactly why each piece is off, and lets a build with the symbol defined restore it unchanged. Guarding each property on its own, rather than the whole block, keeps everything that still compiles active.

Some details need care. The position variable is used only in the initializers I am guarding, so its declaration can go behind the same symbol without leaving a dangling reference. I need to confirm that no later, unguarded statement reads position. The Specified checks stay in place while their bodies become empty. That is harmless but means these fields are simply not imported for now. The remaining assignments stay as they are: TechnicalPoint set to null, DesignOffsetAlongStart from RefLineChainage in LinearUnit, and DesignOffsetAcross from RefLineCutFill in HeightUnit. I'll also leave the comment about the design height offset using the linear unit in place, next to its guarded line.

Elsewhere, every file that calls into the missing members needs the same treatment. Where the fix is just a renamed type, as with Units.Extensions becoming Units.UnitExtensions for ToDistance, I update the reference too, even though those lines also sit behind the GetString guard. One case is awkward. In IsEntityTransient, guarding only the return statement would leave a method with no return value, so the whole method must sit behind an outer guard. I need to check that nothing unguarded still calls it or the other helpers I turn off, such as ConvertToDop, CallApplySatelliteInfo and GetWgs84CartesianQuality. I'll also look at the RefLine2DDiff branch to make sure it targets a member that exists.

For tests, the main thing is that the project builds without the symbol defined. A reference-line import test should then confirm that DesignOffsetAlongStart and DesignOffsetAcross still convert with the right units, and that TechnicalPoint stays null. Tests that assert the now-disabled properties should be put behind the same symbol rather than deleted, so they come back together with the code they check.